The video control reports the displayed frame's date at the wrong moment. The ActiveX FrameDate string "yyMMddHHmmss" is local time at the recorder's FrameTimeZone, but it gets read as if it were already UTC. The control also forces forward playback whenever play starts, so reverse play from the play screen is overridden. Users need the correct frame time and the playback direction they chose.

Right now the FrameDate getter parses the ActiveX string with GetDateTimeFromString(frame, true) and passes the result to the AsDateTime constructor along with FrameTimeZone. That treats the wall-clock digits as a UTC instant. Any camera whose zone is not UTC then shows a frame time shifted by the zone offset, and searches or jumps based on it land on the wrong moment. The string is the recorder's local time. So I want to parse it with the flag set to false and build the value with AsDateTime.FromLocalTime, giving it FrameTimeZone and letting it do the conversion. I prefer this over hand-correcting the offset here. I also need to check that FromLocalTime copes with DST edges, where a local time can be ambiguous or missing. The null return when no frame is shown stays as it is.

StartPlayEx currently sets ShowMode = 1 on top of the date. Callers doing reverse play set the direction themselves, so this silently undoes it. I'll make it set only base.FrameDate, and I still need to check that every forward-play caller sets ShowMode before or after calling it. Tests should check that a FrameDate string with a non-UTC zone maps to the right instant, and that ShowMode keeps the caller's value after StartPlayEx.